Two controls on the main burner form have misleading names. The field called burnDriveCombo does not pick a drive; it holds the disc/file-system kinds and raises OnDiscKindChanged. The field called imageFiles is the level gauge that shows how full the disc is. The real drive picker is comboDrive, so anyone reading the code or writing UI tests is easily misled. I want both fields to have names that say what they do, with no change in behaviour, and the UI tests should keep passing against the renamed controls.

The form builds a ComboBox in its designer setup under the field burnDriveCombo and wires its SelectedIndexChanged to OnDiscKindChanged. The drive/image mode switch clears and refills it. In drive mode it gets five kind strings with index 2 selected to match ISO_UDF. In image mode it gets three with index 0 selected. The busy/idle toggles enable and disable it next to comboDrive. The LevelGaugeControl field imageFiles holds capacity usage: it has a MidThreshold of 100 and a Value the tests compare against runtime scaled so that 100 is 120 minutes. Neither name fits, so I'm renaming them to discKindCombo and capacityGauge. I'll leave burnDriveLabel alone because it is outside this rename. The resource key passed to ApplyResources and the Name property both come from the string table, and I'm not touching those, so localisation resources should still resolve.

The C# references, meaning the field declarations, the designer setup, the Controls.Add call and the enable/disable and mode-switch code, will fail to compile if I miss one. The tests are the weak spot. They fetch controls through Get<T>(form, "...") with string literals, so a stale name would only show up when the tests run. That lookup is probably by field name, but it needs a look. I have to update every literal, including the shared Open(kindIndex, tab) helper in the other test class, and search the test projects for any leftover "burnDriveCombo" or "imageFiles" strings.

The tests should pin down that behaviour is the same under the new names. Image mode should give the kind combo 3 items and drive mode 5. The capacity gauge should read 3 for 216 seconds of video on a DVD. Setting the kind combo's SelectedIndex to 1 should change the gauge's MinText and toggle the radio options' visibility as before.